Tests.Run runs the appearance checks first. Those checks need the WPF runtime, so the plain test entry point depends on UI infrastructure it should not need. The appearance checks should run only where WPF is available, and the remaining tests, including the sleep tests, should still run on their own.

Today Run calls AppearanceTests first and hands the temp folder it creates to SleepTests as the place for its database file. That ties SleepTests to AppearanceTests, so I can't take the WPF-dependent part out of Run without breaking the sleep tests' folder. My plan is for Run to create its own unique folder under the temp path, named with a "ZalmeRia-sleep-tests-" prefix and a fresh Guid, and then call UpdateTests and SleepTests as it does now. AppearanceTests becomes internal so MainWindow.Smoke can call it where the WPF runtime is present. AppearanceTests still creates and returns its own folder.

The password field checks have the same WPF problem. They move into their own internal Field method, also meant for MainWindow.Smoke, and MainWindow.Smoke needs updating to call both. I also need to confirm nothing else relied on the shared folder. The test to pin down is that Run completes without touching any WPF types.